The timecode type used by the remote-interface handler now lives in the shared infrastructure library instead of IpdDataObject, so this handler no longer builds. Timecode search state, its reset when the last-clip form closes, and the time-of-day in/out values sent when a train is loaded must keep working on the new type. Callers also need a way to ask any handler which element is selected in its database grid. A handler without a grid should answer "nothing selected" rather than force every caller to special-case it.

Right now the handler keeps m_CurrentTimeCodeSearch as an IpdDataObject.TimeCode that starts at TimeCode.Empty. SelectClip compares it against Empty to choose between seeking to a timecode and loading the clip from its start, and CloseLastClipFrm sets it back to Empty. When the player has a train loaded, the handler also creates fresh TimeCode objects for m_SendTo.TODTCIN and TODTCOUT and fills them with SetValue from the user-set TOD in and out. Every one of these spots names the old type. Since the type has moved to TORBETOR.IPDirector.Infrastructure.InfraLibrary, and the other files being moved spell it through that namespace, the file will not compile until each spot refers to the new location.

I am adding a TimeCode alias to the new type and a CLog alias to Log.CLog at the top of the file, matching what the neighbouring files do. At the sites I touch, I write the fully qualified name anyway. That way nothing depends on which namespaces still happen to be imported, and if something in scope still exposes a TimeCode, the new type wins without any ambiguity. The CLog alias keeps logging calls resolving to Log.CLog even if a plain import of the Log namespace is dropped, which is the same shift the playlist controller makes.

One behaviour needs watching. The check m_CurrentTimeCodeSearch != TimeCode.Empty decides between a timecode search and a plain load, and I don't know if it compares identity or value. I should look at how the new type defines equality and whether Empty is a single shared instance. If the meaning differs from the old type, a search could seem active when none is, or the other way round. The m_SendTo TOD fields must also be declared with the new type, so that class probably changes alongside this one.

For the selected-element query, I am adding a virtual method on the handler. By default it sets the id to -1 and the type to GridElementType.ENone, and handlers that own a grid override it. I prefer this to a bool result or a per-handler type check because it follows the existing virtual stubs in this class that just return false. Callers must treat -1 or ENone as "no selection".

Tests should check that the base handler reports -1 and ENone. They should also check that with no timecode search active, SelectClip loads from the start and closing the last-clip form resets the search to Empty. Finally, with a train loaded, the TOD in and out sent equal InSetByUserTOD and OutSetByUserTOD.